Submitting an order from the order detail page can fail or reach the server garbled when the serialized order model contains characters such as &, +, = or non-ASCII text. The order payload posted as form data must arrive intact on every payment path.

Right now each of the three submit branches in the order detail view builds the request body by concatenating "model=" with the raw JSON string in objjson. Those branches are the first one, the WeChatFlag one, and the final else. The body then goes to NetHelper.Post_FormData. Because the body is form-urlencoded, any & in a product name or remark splits the field. A + turns into a space, = or % can confuse parsing, and Chinese text may be mangled. So the server sees a truncated or corrupted model.

The fix is to percent-encode the JSON value with Uri.EscapeDataString before concatenating. I prefer it over HttpUtility.UrlEncode, which may not be available on this platform and encodes spaces as +. I'm leaving "model=" itself alone, and I should check that Post_FormData doesn't already encode the body, because that would double-encode it. A test should post a model containing &, +, %, spaces and multibyte characters and confirm the server gets the same JSON on each branch.